In the management list view, record names containing characters like quotes, ampersands or angle brackets break the generated table: the row checkbox and the action links (delete, edit, view) come out as broken HTML and can misbehave. Names should show exactly as typed, and every row should render and work whatever its name contains.

The table body is built by string concatenation. For the selection checkbox, F_Name is put raw into the alt attribute through a Replace on "$F_Name". For the action column, F_Name is the sixth argument, placeholder {5}, to String.Format over the CaoZuo template made from delTarget, EditItem and ViewItem. Neither place escapes it, so a double quote ends the attribute early and a < or & is read as markup. I will wrap both uses in HttpUtility.HtmlEncode. It is the smallest fix and matches how the markup is already built. Sanitising names when they are saved would change stored data and would not help rows already saved. I still need to confirm that System.Web is imported in this file.

I need to check where {5} lands in the templates. If it sits inside a JavaScript string within an onclick attribute, HTML encoding fits the attribute level, and the browser decodes it before the script runs. A null F_Name in the action column gives an empty string. The checkbox still calls ToString first, as it does now. A test should render a name such as a"b<c&d and check that the alt attribute and the action links are well formed and keep the original text.